The MainForm test that checks a blocked sign-in screen looks at only the login box and «Войти». It skips the password box. It also reads the error label by its private field name, repeating a lookup the LoginForm tests already keep to themselves. Both test classes should read the error text and the enabled state of all three inputs the same way, so the blocked check covers the password box too. Separately, every LoginForm test that counts its own history entries has to pick out the success flag each time, which is noise. The assertions should compare the flags directly.

Right now LoginFormTests has, among others, three private helpers. Error reads lblError's text. InputsEnabled returns the Enabled state of txtLogin, txtPassword and btnLogin in that order. Attempts returns this test's own entries from AppData.LoginHistory as (Timestamp, Login, Success) tuples, filtered by _start and login. MainFormTests has no access to the first two, so its blocked-login test asserts txtLogin and btnLogin one at a time and reads lblError through Field<Label>. The password box is never checked there, so a regression that left it enabled after a lock would slip through.

I'll move Error and InputsEnabled into the shared Ui static class, which already holds PressKey and MessageText. Ui then needs a using for RentalApp.Forms so it can name LoginForm. The test classes probably import Ui statically, since they call Field unqualified, so the call sites don't change. I'm keeping the helpers typed to LoginForm rather than Form because they rely on LoginForm's private control names. I'm also not putting them on LoginForm itself, so production code doesn't grow accessors that only the tests use. The MainForm assertion becomes [false, false, false] against InputsEnabled, plus the same "Вход заблокирован. Попробуйте позже." text via Error. That makes it stricter, because it now includes the password box.

Attempts stays in LoginFormTests because it depends on that class's _start. Every caller only looks at Success, so I'll have it project to IEnumerable<bool> and drop the per-call Select. The doc comment should say it yields whether each attempt succeeded. Returning a lazy sequence instead of a List is fine because Assert.Equal enumerates it right away. Order follows the history's own order, the same as before.

Nothing else changes. The existing LoginForm assertions keep their expectations: [true] for MOROZOV, [false] for sokolov, [false, false, false] for VOLKOV, and the InputsEnabled checks during the captcha lockout. Only the MainForm test gains coverage. It should pin all three inputs as disabled and the blocked message when the sign-in window is opened after the session ends.